The magnet boost test only covers a player who still has enough gems for a second purchase after buying. It should also prove that someone whose balance falls below the boost's price after buying can still tap again and get a full refund.

Right now BoostIsBoughtWithGemsAndASecondTapRefundsIt starts with 12 lightning-bolt gems. It taps into the race screen, checks that MagnetGemCost reads 5, then taps Magnet: gems drop to 7 and Global.hasMagnet is set. A second tap puts gems back to 12 and clears the flag. With 12 gems, 7 are left after buying, which is still more than the price. So the test can't tell a real refund from a second tap that gets checked against the balance as if it were a new purchase.

I'll start at 8 gems instead. After buying, 3 remain, which is below the cost of 5. The second tap must then bring gems back to 8 and clear hasMagnet. This is a test-only change, so I'll add a short comment on why the balance is set low, so nobody later "tidies" it back to a comfortable number. If this fails, the refund path probably needs a look.